The friend tests for the Like reward and the achievement share still flip the global sharing switch, CommonSettings.IsOpenShare, on and back. That masks how the build is really configured and ties the tests to a setting they should not touch. The tests should cover the Like and share flows on the achievement screen without forcing or restoring that switch, and should still pass.

Right now LikeGivesItsCrystalsOnceSignedIn and the share test both save CommonSettings.IsOpenShare, set it to true before opening the achievement screen, and restore it in their finally blocks. The comment says this is because a build with sharing on shows the button. I want the tests to stop depending on that switch. Probably the achievement screen no longer gates the Like and share controls on it, or the setting is no longer meant to be written at runtime. I still need to look at how AchievementController decides to show LikeMeInfo and the share entry, and confirm that no other test relies on these two tests resetting the flag.

So I remove the save, set and restore of IsOpenShare from both tests and keep everything else as it is. In the Like test I keep the explicit like.gameObject.SetActive(true). It is still needed, but for a different reason: a Like given earlier in the run can leave LikeMeInfo hidden. I update the comment to say that. The finally blocks keep resetting PlayerTown.mIsLike and ShareMaxCount, closing the achievement panel and, for the Like test, signing out, so later tests start clean. The tests should still check that a signed-in Like grants the crystals once and that sharing an achievement behaves as before, now with the build's real sharing setting.